When a history entry from the device completes, parent-item lookups in the BrivaNo history handlers still go through the entry's old `Item` member. That member no longer carries the user-side item variables. As a result, the parent item is not resolved correctly. The handlers should find the parent using the item data the entry now exposes, consistent with the other device handlers.

In two completion handlers, when the result is successful, the code reads `e.Entry.Item.Variables[0].ParentID`. If that ID is above zero, it fetches the parent through `Items.GetItem`. The history entry class now splits its item data, and the user-side item that holds the variables is `ItemUser`. The GalvoRo handlers are being switched to `e.Entry.ItemUser` in the same way. If I keep reading from `Item`, I probably get the wrong variables or a compile error, depending on how the entry class now looks. Either way, `parentItem` would not be set as intended.

I'll point both the `ParentID` check and the `GetItem` call at `ItemUser`, so the test and the lookup use the same source. I'm not adding a fallback to `Item`, because the other handlers don't have one. `Variables[0]` is still indexed without a guard, as before. I still need to check the other history handlers for leftover `Entry.Item` uses. A test should confirm that an entry whose `ItemUser` has a positive `ParentID` resolves to the matching parent item, and that a zero `ParentID` leaves `parentItem` null.